The auto-closing plugin no longer builds against the Resto front API we target. That API names its order status, service type, delivery status and item status values in upper case with underscores, and some item statuses have different names: "being cooked" and "ready" are now STARTED and COOKED. Because of this, the handler that runs on shift opening and the closing worker cannot compile. We can't ship the plugin or run it against the in-memory front host in tests. The closing rules should behave exactly as they do today under the API's current naming.

The shift-opening handler takes delivery orders that are not closed, are paid and are not yet marked for auto-closing. It sends each one to a self-delivery or courier branch based on OrderServiceType. For courier orders it checks DeliveryStatus against the on-the-way and delivered values, gated by IsClosingOnWayStatus and IsClosingDeliveredStatus. For pickup orders it computes two flags over the items. One says every item is in the "cooking" state, and that case uses IsClosingCookingStatus. The other says every item is in the "ready" state. All of this is written against the old names: OrderStatus.Closed, OrderServiceTypes.SelfService and Courier, DeliveryStatus.OnTheWay and Delivered, and OrderItemStatus.Cooked and Ready.

The API we compile against uses CLOSED, SELF_DELIVERY, COURIER_DELIVERY, ON_THE_WAY, DELIVERED, WAITING, STARTED and COOKED. The new tests use these through static usings. Most of the renames are one-to-one. The item statuses need care because the word "cooked" moves. The old Cooked meant the item is being prepared, which is the API's STARTED. The old Ready meant preparation is finished, which is now COOKED. If I renamed Cooked to COOKED literally, IsClosingCookingStatus would start firing on finished orders and the second branch would never be reached. So IsPreparedForDelivery compares against STARTED and IsPrepared compares against COOKED. I also update the comments so they talk about STARTED and COOKED and don't leave the old words behind.

I considered adding a small local mapping layer so the handler could keep the old names. That would be one more place to drift from the API, and nothing else in the code needs the old names. Referring to the API members directly is simpler. The fully qualified Resto.Front.Api.Data... prefixes can stay as they are.

The edge cases keep their current shape. An order with no items still satisfies both flags because Items.Any is false on an empty list, so it takes the first, STARTED branch. An order whose items are in mixed states, for example WAITING, STARTED and COOKED together, satisfies neither flag and is not marked. Orders with any other service type fall through both branches as before.

The closing worker has the same enum uses in its filter, in CloseOrder and in its doc comment, so it needs the same renames. It also calls Logger.Error where the rest of the code uses Serilog's Log, which probably fails to build too. Its closing path should get a look while I'm there. Tests should check several things. A pickup order with mixed item states is not marked even when both the cooking and cooked rules are on. A courier order ON_THE_WAY is marked only when the on-the-way rule allows it. The shift-opening and worker paths should also be exercised end to end against the in-memory front, so the renamed values are tested and not just compiled.